Border-node terminals on state-machine tunnels get their directions the wrong way round. A transition entering a compound state and one leaving it each get the opposite of the intended convention. Tracing source and destination states, saved priorities and compiled tunnels through compound states should all agree on one convention.

When this traversal resolves an undirected border terminal, it makes the terminal an Input if the connected wire is null, has exactly one terminal, or has no output terminals. That last test is inverted. A tunnel that a transition enters ends up with its outer side as Input and its inner side as Output, when the convention we want is the reverse. The fix is to negate only that test: a wire that already has output terminals is the one that makes the border terminal an Input. The null-wire and single-terminal cases still resolve to Input. Two unresolved wires still cannot both propagate backward toward each other. I'll update the comment to say the same.

Flipping the direction here breaks every place that reads it. Source-state tracing must now follow an opposite terminal that is an Output, and final-segment tracing one that is an Input. Priority generation and priority loading must look at border-node InputTerminals instead of OutputTerminals, and the unwired-transition query must look for an outer terminal that is an Input instead of an Output, or they will match the wrong terminals. DFIR tunnel creation and unwired compound-state terminal mapping should take the inner terminal's direction instead of the outer one's.

A test should pin down the directions. The entering tunnel should be (Output, Input) for outer and inner, and the leaving tunnel (Input, Output). It should also check that the outer transition still resolves the right source state, destination state and condition.